The test that opens the voucher list for a fresh company and checks the year's voucher count and debit total does not start the way the real application does. The list depends on the sub-system data loaded at startup, so the test should load it the same way.

Today the test inserts two vouchers into tbl_S1 and their rows into tbl_S2, then opens frmSanad_List directly. In the running application, the splash screen fills ClassLayer.GlobalVars.dtSubSystems before frmMain appears. Here nothing fills it, so the form probably finds it null when it looks up sub-systems and fails before the count and debit total are ever checked. I could make the form guard against a null table. That would change production behaviour only to suit a test, and would hide a real startup-order fault. I would rather have the test do what the splash does.

So before the inserts I run the same select on tbl_TK_Tld1 joined to tbl_TK_Tld2 through Company.Read. A fresh company has no rows in those tables, so the result is empty but not null. That edge case is the point: the form must still open and show the count and total with no sub-systems at all. Because dtSubSystems is a static global, its value stays set after this test ends. Other form tests may need the same seeding or could be affected by it, which still needs a look.